The EndlessRotator's delegate field has a cryptic abbreviated name, `dlgt`, that hurts readability in the rotator and in every spawner that wires itself up. It should get a clear, descriptive name so the delegate role is obvious wherever it is assigned or called.

EndlessRotator exposes a public field `dlgt` of type IEndlessRotatorDelegate. When recycling the first piece, it null-checks this field and calls ObjectWillRotate before repositioning the piece after the last one, then ObjectDidRotate afterwards. The abbreviation is probably there because `delegate` is a C# keyword. I'll rename it to `rotatorDelegate` rather than `@delegate`, which would keep the keyword collision visible at every use. Both null checks and both callbacks need updating, and the behavior and order of the callbacks stay as they are.

The field is public, so every caller breaks at compile time. The spawners I know of (SlimeSpawner, CloseBackgroundSpawner, FarBackgroundSpawner, GenericPrefabSpawner, LevelSpawner) each assign the field in Start before StartRotating, and they need the same rename. Any other references elsewhere in the project still need a search. One thing to check: because the field is an interface type, Unity does not serialize it, so no delegate could have been assigned in the Inspector and none would be lost on rename. A simple check is that each spawner still receives both callbacks once per rotation.